The method that builds the localized error message for an automation result keeps the enum member name in a local called controlResultName, even though its parameter is simply result. The mismatched name hints at a "control result" concept that is not there. The local should be renamed to match, with no change in behaviour.

The method takes an enum value named result and gets its member name with Enum.GetName(result.GetType(), result). It stores that name in controlResultName, then uses it twice. First it builds the resource key "datacom.automation.errors.{0}", and second the fallback "Your request could not be completed [{0}]." Both go to ResHelper.GetAPIString. The local's name is probably left over from an earlier "control result" idea. It no longer matches the parameter, so calling it resultName makes the link obvious and fits the comment above the default value, which talks about the result name.

This is only a rename inside one method, so I just need to change every use of the local. The key format, the default text and the GetAPIString call stay the same, so resource keys and logged fallbacks do not change. Nothing outside the method refers to a local, so no other code has to change. Any existing test that checks the key or default text for a value such as InsufficientCredit should keep passing unchanged.